Inside BirdController, every assignment or declaration that uses the nested state enum is written as BirdController.BirdStates.X, even though the code already sits inside that class. This makes the state-handling code noisier than it needs to be and harder to scan. There is also an animator SetFloat call in SwitchEnd whose closing parenthesis is stranded on its own line. Please tidy these spots so the enum is referenced the way the rest of the class would naturally refer to it, and fix the stray formatting, with no change in behaviour.

Right now the transition handlers for the angry, chirping and happy reactions, the switch start and SwitchEnd, the per-frame state application, and the steering check all write the enum as BirdController.BirdStates.Angry, .Idle, .Steering and so on. Inside BirdController itself that prefix adds nothing, because the nested type BirdStates is already in scope. The local prevState that holds the previous state before state takes nextState is declared with the same long form. In SwitchEnd, anim.SetFloat("Position", isCaptain ? 0f : 1f) has its closing parenthesis on the next line, which looks like a leftover from an earlier edit.

I plan to drop the outer qualifier everywhere in this file and write BirdStates.X, and to pull the parenthesis back onto the SetFloat line. Another option is a using-static directive, or a type alias for the enum. That is more machinery than a single class needs, and bare Angry or Idle would read less clearly next to nextState than BirdStates.Idle does. I'm keeping the enum name as a prefix on purpose.

I'm keeping this strictly cosmetic. The comment says animator triggers are named after the enum values, so none of the values get renamed and nothing inside the change in state gets reordered. The captain checks before HeartIncrease, the isCaptain flip, and the headFollow and headCollider toggles all stay as they are. Code in other classes that refers to BirdController.BirdStates, such as subscribers to OnStateChanged, still needs the qualifier and should stay untouched. Only this file is edited.

Since the behaviour does not change, there is no new test to write. The main check is that the project still compiles. After that, a quick play-through of the steering, angry, happy and switch transitions should show the same animator triggers firing, with the Position float at 0 for the captain and 1 for the other bird.